After an ad break plays, that zone never shows another ad. The same used-up interstitial stays in its slot and nothing replaces it. Also, every `Start` re-registers the AdColony handlers and reconfigures. Each break should show a fresh ad, and setup should happen once per session.

Right now `Start` checks `Initialized` but never sets it. So each time `Start` runs, it builds new `AppOptions`, reconfigures, and registers the handlers again. Duplicate handlers probably mean each ready callback fires more than once. Setting `Initialized = true` at the top of that branch makes setup run only once.

`ShowAdByIndex` shows `_ads[index]` when it is within range and has a ready ad. It then leaves the shown ad in place and never asks for another, but a shown interstitial is used up. The fix is to clear that slot to null right after `ShowAd` and call `Ads.RequestInterstitialAd` for `ZoneIDs[index]`. Clearing the slot means the readiness guard skips the zone until the new ad's ready callback fills it, so a break in between does nothing instead of replaying a spent ad. I should still check that the ready handler writes into the matching slot.

A test should check these things:
- vzadbreak01 reports ready twice and vzbustout01 once.
- A second `ShowAdBreak` shows vzadbreak01 a second time.